Generating the SPED accounting export breaks when it computes the period's profit or loss from group 6 accounts. The query filters on a column with the alias c, which nothing else in it uses. The export should run and total every group 6 entry in the period except closing entries.

The profit/loss query joins the header H and the detail D, keeps accounts whose `nr_conta` starts with 6 and dates between `pdataini` and `pdatafin`, and excludes lines whose `desc_hp` contains 'ENCERRAMENTO DO EXERCÍCIO'. It also adds `c.id_origem<>0`. Every other condition uses only H and D, so c is probably not in the FROM clause. MySQL would then reject the statement, and `Consultar` never fills `rstCTB`. I still need to check the FROM clause to confirm this. The header-grouping query in the other form file carries the same stray filter, so I'll remove it there as well. Its detail query also needs `nr_conta` and `tipo_lcto` in place of the old column names.

I could add a join that supplies c. But it is unclear which table c should be, and no other condition here needs it. Dropping the filter is the smaller fix. One effect: if some entries do have an origin of 0, they now count toward the result. A test should generate the ECD from a seeded year and check that the export completes. Where group 6 entries exist, it should also check that `pLucroPrejuizo` equals their sum, leaving out closing entries.